The CASE that rewrites TENSO_FL when copying purchase slip rows to the log table is built from an enum meant for a different flag, not the one for TENSO_FL. It should be written in terms of the TENSO_FL flag's own values. That way it stays correct and builds against the FKDef definitions, which are being brought into line across the project.

Today the CASE on SH.TENSO_FL writes its WHEN value from FKDef.genmTempRenKbn.Renzumi and its THEN value from genmTempRenKbn.TempFix. Those enum members are put into the SQL as their numeric values. So the result only lines up with the column if that enum's numbers happen to match TENSO_FL's meaning, and it ties this code to an enum for another flag. Elsewhere FKDef references are being moved to the current member names, such as genmSyukkaFl.Mi/Itibu/All and genmLogKbn.Delete, so this spot should follow. I will use genmTensoFl.Sumi for the matched value and genmTensoFl.Henko for the logged value, and keep the ELSE branch that copies SH.TENSO_FL unchanged.

I still need to confirm that Sumi and Henko have the numbers the old members produced, because any difference changes what is written to the log. The comment above the CASE still names Renzumi and TempFix and probably wants rewording. A test should check that the generated SQL text contains the numeric values of Sumi and Henko in the WHEN/THEN, and that other values fall through to ELSE.